When I pick a recent project whose file no longer exists, the app first goes through saving or closing my current project and only then tells me the path is missing. By that point my open work may already be saved or cleared for nothing. A missing recent project should be reported, and dropped from the recent list, before anything happens to the project I have open.

Right now `openRecentProject` works through the save-or-discard logic first, which sets `saveGo`. Only inside the `saveGo` branch does it check `File.Exists(fullPath)`. If the file is gone, it shows the "Project path does not exist." error and removes the entry from `DataCenter.Instance.RecentProjects`. So the user is asked to save, or the current project is saved or cleared, before we learn the target can't be opened. I'm moving the existence check to the very top of the method. When the file is missing it shows the same error, removes the entry and returns. The `saveGo` branch then just calls `ProjectOpenCommand.OpenProject(fullPath, true)`.

The other option is to keep the check where it is and roll back the save or clear, but there is nothing sensible to roll back. The file could still be deleted between the early check and `OpenProject`, so that path probably needs a look to make sure `OpenProject` handles a missing file on its own. A test should confirm two things. With a missing path, the open project is untouched, no save prompt appears, and the entry is gone from `RecentProjects`. With an existing path, the save flow and opening behave as before.